The period's VAT breakdown counts a cancelled sale twice. A cancellation ('A') document for the ticket is added to the VAT lines on top of the ticket's negative sign, so a cancelled ticket's VAT is wrong. The cancellation document should be left out, because the ticket's sign already accounts for the cancellation. The test fixture that seeds sales should also create that document for cancelled sales, as real data does.

The VAT breakdown gathers every Document whose series and number match one of the period's tickets. It gives each one the ticket's sign, -1 when the ticket was issued before the period start. When a sale is cancelled it has both its sale document and a cancellation document of type 'A' carrying the same VAT table. Both are picked up with the ticket's sign, so that VAT is counted twice. I will exclude doc_Type 'A' in the join. The ticket's sign already represents the reversal, so reading the 'A' document's values separately would duplicate it again. Excluding it in the query is a plain char comparison, not a text column, so Mono's LINQ to SQL limitation shouldn't apply.

Today the test helper Sale seeds only the sale document, even when it is given a cancelled date. The existing tests therefore never see the double count. I'll have it also insert an 'A' document when cancelled is set. That document is dated on the cancellation date, has the same number, ticket date, total of 40 and VAT table, and matches real data. A test should pin down that a sale issued before the period and cancelled inside it contributes its VAT exactly once, negated.